The message interface has spelling and naming mistakes that callers must put up with. One method name misspells "Castle" in DisplayTileConnectedByRoadToCaslte, DisplayLargestSeaScore names a parameter "regiondId", and InteractionPlayerTurn uses a capitalized "PlayerId" parameter. These should be corrected across the interface and every implementation so the API reads consistently and the typos stop spreading.

The message interface declares DisplayTileConnectedByRoadToCaslte, DisplayLargestSeaScore(playerId, regiondId, score) and InteractionPlayerTurn(Guid PlayerId). That includes the XML doc param tag for regiondId. MessageManager and the other message classes copy those signatures exactly: one stub class, and one base class with empty virtual bodies. The method name can't be fixed in one place. The interface, every implementer and the controller's call sites all have to change together. Otherwise an implementer no longer satisfies the interface, and any override of the old virtual name breaks. The controller calls the method from three places: during road propagation, after the left-neighbour castle check, and at the end of the connection check. All three need updating. I'll also search for any other overrides or callers of the old names.

Renaming the two parameters doesn't change behaviour. It only matters for named-argument callers, so I'll check for those. MessageManager still ignores regionId and just enqueues DisplayEarnScoreCommand. The controller's Whisky and income comments stay as they are. There is no real test target here. Compiling the whole solution, including every implementer and subclass, confirms the rename is complete.